MetricFactory can only build metrics from headers whose container type is Scalar or Sequential, so any Counter, Gauge or Timer header is refused. Those three are the metric kinds that actually exist, so building metrics from headers fails in practice. The factory should build all three.

Today MetricFactory keeps a k_Factories map keyed by MetricContainerType. It holds only Scalar and Sequential entries, backed by ScalarMetricFactory and SequentialMetricFactory. TryConstruct looks up header.metricContainerType and returns false when no factory matches. The metric kinds the rest of the code works with are Counter, Gauge and Timer, and each has a matching factory: CounterFactory, GaugeFactory and TimerFactory. So the fix is to rekey the map with those three entries and update the doc comment. Keeping the map is simpler than switching on the type, and any other kind should still fail cleanly.

For the map to accept these factories, they must be usable as IMetricFactory. They currently derive from the Il2Cpp object type, so each needs to implement that interface instead. The header field also has a different name on MetricHeader. The lookup has to read _MetricContainerType_k__BackingField; the odd name is what the type exposes.

A test should check that headers of each of the three kinds resolve to a factory and that an unknown kind still returns false with metric set to null.